The task list presenter does not build cleanly. It imports DataSetUtils as if it were a namespace, but the helpers are reached as members of a static class. It also pulls in several namespaces that it probably no longer uses now that the report calculation identifiers and contexts live elsewhere. The presenter should compile with only the imports it needs, and its behaviour should stay the same.

Right now the file has a plain using directive for Allabex.Svod.Utils.Utils.DataSetUtils. If DataSetUtils is a static class, that directive is a compile error, and unqualified calls to its helpers cannot resolve. I can either prefix every call with DataSetUtils or turn the directive into "using static". The second option leaves every call site as it is, so I'll take it. I still need to check that no DataSetUtils member has the same name as a member of the presenter or its base presenter. If one does, the presenter's own member wins lookup and the static import would be misleading.

The imports for the SavedForms adapters, the TaskList protocols, Langugage.Resource, Structures.FormExplorer, Structures.Form and Structures.Report.ReportCalculations look unused. The identifiers and contexts this presenter works with sit in ModelIdentifiers.Report.ReportCalculations, the saved form types they hold sit in Structures.Report.SavedForm, and both of those imports stay. Before I drop the others, I need to search the file for any resource strings, protocol types or form structures that still come from them. Other presenters that share these imports probably need the same check. There is no runtime behaviour to test here. What matters is that the project builds without errors or ambiguity warnings, and that the task list calculations keep calling the same DataSetUtils helpers as before.